When I edit a shared comment in the meeting decision detail view, the share toggle doesn't come back on. The view should restore the sharing flag from the comment's share type and keep rendering its comment rows. The view also needs to build against the current model namespaces.

Today the edit handler loads the comment text into EditorComment. It then switches on comment.ShareType: Private sets IsCommentShared to false, Team sets it to true, and anything else leaves the old value in place. The value IsCommentShared writes for a shared comment is probably ShareType.Public, not Team. So a shared comment never hits the true branch, and the toggle silently keeps whatever the previous comment had. I'll match on Public so the switch mirrors exactly the two values the flag produces. I'll keep the default branch untouched rather than forcing a value, and update the comment to say so. A test should load a Public comment after a Private one and check the flag flips to true, then the reverse.

The file also imports MinoVan.Client.App.Models.Meeting. That probably needs to become MinoVan.Client.App.Models to match the sibling views. The comment rows are likely no longer templated in the XAML. I'll set the CommentsList item template in the constructor from a DataTemplate wrapping CreateCommentItemView. That builder still needs a check to confirm it exists with a matching signature.